The seek-bar test in PlayerTests simulates a left-button drag across the position label by hand. It fakes the press, the move and the release as three separate mouse events. Other tests that need to drag a control would have to copy that boilerplate. We want a reusable way to express "drag this control from one x to another" so tests read clearly.

Right now the test fires OnMouseDown at x 0, OnMouseMove at x 100 and OnMouseUp at x 100 on the lplayPos label. It does this through MainWindow.Invoke, always with y fixed at 5 and the left button. That sequence is generic: only the target and the two x coordinates vary. So I'm putting it into a shared MainWindow.Drag(Target, FromX, ToX) helper that sits beside the existing Key and Drop helpers. I'm not adding a y parameter, because the current caller only cares about horizontal position and keeping 5 matches today's behaviour.

The helper must send exactly the same events as before: a click count of 1 on down and up, 0 on move, and the same coordinates. That way the test's meaning doesn't change. The assertion stays the same: after dragging to 100, currentPosition should equal 100 times the duration divided by Bar.Width, to 3 digits.